The target/actual time reconciliation window lets a user filter the list, refresh it, run the reconciliation and mail an employee about a deviation. It offers no way to record a justification for a selected day's difference between target and actual time. Today a planner who knows why a deviation happened cannot note that reason from the list. The toolbar should get a "Begründen..." entry. It should open the existing justification dialog for the currently selected employee and date, so deviations can be explained where they are reviewed.

The form's designer code builds a toolStrip1 holding four buttons: Auswahl, Aktualisieren, Zeitabgleich and Mail. Each button is created, added through Items.AddRange, given a text (most also get an image) and wired to a Click handler in the code-behind. The Mail handler already works from the selected row through the Auswahl property. It uses element.Datum and element.Mitarbeiter, so a selected-row pattern is already in place to follow.

I want a fifth button, toolStripButtonBegruenden. I create it next to the others, append it at the end of the AddRange array so the existing order stays the same, declare its field with the other buttons, set the text "Begründen..." and hook Click to toolStripButtonBegruenden_Click. I give it no image because I don't know of a fitting resource. A text-only button is acceptable for now.

In the code-behind, the handler takes Auswahl and does nothing when it is null, which covers the case where no row is selected. When a row is selected it opens Dialoge.SollIstZeitabgleichDifferenzBegruenden modally with the current user (Program.BenutzerAktuell), the employee, the date and the element itself.

I should still check whether the grid or the data needs refreshing after the dialog closes, so that a saved justification shows up. The designer file is hand-edited, so the field declaration and the AddRange entry have to stay consistent or the form designer breaks.

A test should cover these points:
- The toolbar lists five items in this order, with the new one last.
- Clicking the button with no selection opens nothing.
- Clicking it with a selected row passes that row's Mitarbeiter and Datum to the dialog.